In ToppingsContainer, the local that holds the Resources path for a topping is called `name`. That hides the MonoBehaviour's inherited `name` property, which draws compiler or IDE warnings and makes the code easy to misread. The variable should get a clear, non-conflicting name, and loading behaviour should stay exactly as it is.

Inside the loop over `_ToppingSpawnPoints`, when a slot has no `SpawnItem` and `PersistentData` reports the matching topping as `ItemIndicator.OWNED`, the code builds a path from "Toppings", `Path.DirectorySeparatorChar` and the topping's `ItemID`. It then passes that path to `Resources.Load`. The local is declared as `name`, which shadows `UnityEngine.Object.name` on this MonoBehaviour. Inside this block any later use of `name` would quietly mean the path string and not the GameObject's name, and tooling warns about that.

The fix is only a rename. I'm calling it `filePath` because it says what the value is, and I update the one place it's used, the `Resources.Load` call. The string itself, the null check, the `Debug.LogError` message (which uses `ItemID`, not the path) and the `continue` all stay the same, so no test needs to change. A quick check is enough: an owned topping still spawns, and a missing asset still logs the same error.